Dragging with the mouse on the archive timeline before its time points have been built can produce a nonsense time-scale shift, because the pixel-to-time conversion divides by a zero point interval. In that state, mouse movement should simply leave the time scale where it is.

getTimeScaleShiftByMouseShift turns a pixel offset into a TimeSpan by scaling PointIntervalTime.Ticks by mouseShift over _pointInterval. The existing comment already notes that _pointInterval stays zero until time points are built. Because the numerator is a float, dividing by zero probably does not throw. It gives infinity or NaN, and casting that to long yields a meaningless, possibly extreme tick count. Callers then apply that value as a shift, which can throw the visible range far off or overflow later when the span is added to a DateTime.

I am putting the guard inside this method, returning TimeSpan.Zero when _pointInterval is zero, rather than at each call site. That way every caller gets the safe value without being changed, and "no shift" is the natural meaning when there is no scale yet. I am also updating the comment to state this behaviour. A test should check that a zero interval returns TimeSpan.Zero for any mouseShift, negative ones included, and that the 60 px per hour example still gives 30 minutes for 30 px once points exist.